The preview only follows a transition when that transition carries a plain event. A transition triggered by a user-defined event that groups several events, such as a remote PLAY or the keyboard "a" key, never fires in preview. Users who build grouped triggers see preview ignore them. Preview should treat any event in the group as firing the transition.

Today the preview's lookups cast transition.BSEvent straight to SimpleUserEvent or RectangularTouchUserEvent. When the event is a UserDefinedEvent, both casts fail and the transition is skipped. The timeout-duration property casts without checking, so it would probably throw if a grouped event held the timeout. I plan to add one helper that returns either the user-defined event's members or the single event, and to run the matching loops for simple events and touch rectangles over it. This way the grouping logic lives in one place and is not repeated in each handler. Nested user-defined events probably stay unsupported, which is acceptable for now.

In the test fixture, I replace the info→home keyboard "a" join with a UserDefinedEvent "Either" that holds remote PLAY and keyboard "a". Existing tests that press "a" then cover the grouped path. A test should also check that remote PLAY alone moves the preview to home.